The statistics tests for the application manager check only that the statistics definitions match the definition file. Nothing covers the real work with scanner statistics files. That means opening a saved statistics file and reading its scanner details and values, refusing files that are missing, have been altered, or belong to a scanner with no plug-in, listing the statistics files in a folder and its staging sub-folders, and exporting statistics to CSV. Regressions in these paths would go unnoticed. I want tests that pin down each of these behaviours and that can also run under Mono.

Today the test class holds a single fact, DefinitionsAreThoseOfTheDefinitionFile, which compares the manager's statistics definitions with the XML definition file. The manager also exposes GetScannerStatistics, GetStatFilesFromFolder and ExportStatisticsToCSV. None of them has a test, so there is nothing to notice if file parsing, the self-hash check, plug-in lookup, folder discovery or CSV layout drift.

The obvious way to get a statistics file is to write one with SaveScannerStatistics. The trouble is that it names WPF encoders, so Mono cannot run it. Instead I keep a fixture, Data/Statistics/DS4308.scnstc, holding three statistics in the form SaveScannerStatistics writes. I copy it into the test folder and then sign it with Validator.AddSelfHash, which I expect matches what the save path does. Signing happens only when the target name ends in .scnstc. I still need to check whether .stgstc files carry a self-hash, but for listing I only rely on the serial number being read. A helper, StatisticsFile, takes an optional text transform that runs before signing. That lets a test alter the model and still produce a validly signed file. The helper also imports the DS4308-1.scnplg plug-in so the model resolves to a family.

The happy path opens the file and checks model, serial, firmware, config name, date of manufacture, notes, plug-in family, timestamp and IsMetricsSupported. It also checks the statistic values keyed by id. Power-ups and good decodes come back as longs, while downtime is the formatted string "01:01:40". Names come back in file order. I compare values through DisplayValue so the test pins down what users see.

The failure theory covers three cases. A path that does not exist should give FILE_NOT_AVAILABLE. A file whose text changes after signing, here by replacing 1500 with 9999, should give INVALID_FILE. A file whose model is renamed to DS9999-XX before signing passes the hash, so it reaches plug-in lookup, which should give STATISTICS_NOT_SUPPORTED. Editing before versus after signing is what separates the tamper case from the missing-plug-in case.

For folder listing, I put a .scnstc file in the folder. I put .stgstc files under both STAGING_FLASH_DRIVE_STATISTICS_FILEPATH and its _OLD variant, appended to the folder path. I add a .txt file as a decoy. The expected result is three items, all with serial F4308. This confirms that both staging locations are searched and that other extensions are ignored. No order is assumed, since all three items carry serial F4308.

The CSV export test checks the return codes and the layout. I locate the IdTitleValue header line, then expect the three rows "id,name,value" followed by a blank line. After that comes a line starting with PrintedDate and today's date in yyyy.MM.dd form. Exporting into a folder that does not exist should return INVALID_PATH. I read the resource strings from NGApplicationManagerRes rather than hard-coding them, so the test stays independent of culture. The test files need new usings for Properties, NGValidator and the static GlobalEnumerations. The fixture file also has to be copied to the output Data folder.